The element and race constants are now meant to be used directly as integer values, but this passive skill still casts them to int before indexing the drop lists, bounding its element loop and running its empty-list check. The casts add noise and tie the code to the old enum form. This skill should use the constants as plain ints, consistent with its sibling skills, and behave exactly as before.

Right now `EraseColumnAmendDropGemPS_V4` casts `Element` members to int in two places. During first detection it loops from `Element.WATER` up to, but not including, `Element.HEART`, adding to `Puzzle.protectedData.mustDropNumOfLv1[i]` the count of qualifying columns whose team member has that element, times `_dropNum`. Later it returns early when `_dropGemsList` is empty for WATER, FIRE, WOOD, DARK, LIGHT and HEART. The casts are only there because `Element` was an enum. With the constants probably becoming integer values, writing `Element.WATER` directly as the loop start and list index is the natural form. Keeping the casts would be redundant at best. It also matches how the V2 skill now compares `_toRace` against `Race.NONE` without a cast.

The loop depends on the numeric order of the constants: WATER through the one before HEART must still be contiguous and in the same order. So I need to confirm the integer values match the old enum ones, or the reserved drop counts shift to the wrong elements. The comparison `Labyrinth.LevelPlayerMonster[j].mData.mElement == i` should still type-check against an int `i`. That is probably fine, but `mElement`'s type still needs a look. I should also search the other `EraseColumnAmendDropGemPS` variants and related skills for leftover casts. A test should pin down that `mustDropNumOfLv1` gets the same per-element increments, and that the early return still happens only when all six lists are empty.